The trend recording objects part does not build right now. The dependency bag and the environment facade both name the visual object's named-styles helper, IStylesNamedObjectsHelper, and that type is out of this build for now. I want the part to compile without it, while keeping the helper's injection and accessor unchanged so they can come back later. Other unresolved or ambiguous references in this part should be cleared up as well.

DependencyBag declares its injected providers as attributed properties. One of them is a shared single-instance provider of IStylesNamedObjectsHelper. APEnvironment exposes it as StylesNamedObjectsHelperImpl through s_bag. Because that interface is not available in this build, the property that names it fails to compile, and with it the whole part. Deleting the member would lose it. Wrapping it in conditional compilation would clutter the bag and need a symbol. Instead I make DependencyBag and APEnvironment partial. I move the one property and the one accessor, unchanged, into their own partial files that can be left out and later put back as they are. Anything that calls APEnvironment.StylesNamedObjectsHelperImpl still needs a look, because it breaks while those files are out.

In the same sweep I alias ITraceMgrPacket3 to the VisualElem one in both files. Another namespace in scope probably declares a type with that name, which makes the reference ambiguous. I also drop imports that no longer resolve or are unused, and I shorten the StorageVersion attribute to its imported name. The things to check are these: the part builds with the helper files excluded, the remaining providers still inject, and StylesNamedObjectsHelperImpl resolves again once those files are included.